When I download new question sets from the web sets screen and go back to the start screen, hovering over the new sets in the list shows no properties tooltip. The tooltip should show details such as the author for sets downloaded in that session, just as it does for sets that were already there.

Button8_Click on the start form only calls websets.ShowDialog() and returns. The downloaded names do reach ListBox2 (the existing test already checks for "Geography" and "Science"), but the data the hover tooltip reads is probably filled only when the form loads. That leaves the new entries with nothing behind them. The simplest fix is to call loadsets() once the dialog closes, so the tooltip data is rebuilt from disk, and then doquestioncount() so the count stays in line with the reloaded list. Patching the tooltip data from inside the web sets dialog would tie that dialog to the start form's internals, and that is less clean.

The test extends the download scenario. It closes the web sets form, queues a dialog that closes itself, and clicks Button8. It then invokes OnMouseMove on ListBox2 over item 1, one of the new sets, and asserts that the tooltip starts with "Author: ". I still need to check whether loadsets() can duplicate list entries when it runs a second time.